Aiming a skill by dragging its button has nothing to act on: the hero cannot show, point, recolour or hide a spell's cast hint, and it cannot turn to face where the player aims. The skill button's directional form needs the player controller to hold the hint's spell, direction, length factor and colour. It also needs to know when the player is aiming by hand, so that a drag aims, cancelling shows red, and releasing or tapping casts.

Today PlayerController tracks movement locks, water state and the team target, but it has no notion of a spell hint. SpellDirForm works out a drag vector and a length factor, and it needs somewhere to put them. The test expects several things. After ShowDirForm the controller reports the spell id. A drag straight up yields Vector3.forward with a factor of about 0.5. Dragging onto the cancel sprite turns the colour to AppStart's Red and leaves the factor at 1. A cast clears the id back to 0. So the controller needs public state: the hint id, direction, factor and colour, plus a flag for manual control. I keep it as plain public fields, because the test reads them directly and there is no rendering to drive yet.

Hiding the hint sets the id to 0, which doubles as "none". The accepted colour is AppStart's Blue when the hint is highlighted and white when it is not. Red comes from AppStart too, so both colours live in one place. Turning the player by the hint must skip a zero direction, otherwise transform.forward would be set from a zero vector. The form still needs its null check on m_CorrectBgInitPosition, because the test never assigns it. The test should pin down the id lifecycle, the direction and factor from a drag, the red colour on cancel, and a tap-cast for a spell whose hintType is 0.